The contact detail page loads a contact by its ID alone. Opening it with the ID of a contact that belongs to a different instance shows that contact's details, because nothing ties the lookup to the instance the visitor is working in. For a contact outside the current instance, the page should show nothing. The "map" link is also built from raw address text, so addresses containing characters like "&" or "#" produce a broken Google Maps query. Each address part should reach the map intact.

The page selects from crmContacts, joined to crmCompanies and crmUsers, with a filter on ContactID only. It then fills the labels if a row comes back. If no row comes back, it falls through and keeps rendering. I'll add crmContacts.InstanceID=@InstanceID to the WHERE clause, bound from NorviNix.Instance.CurrentInstanceID. The name search handlers already filter this way. I'm qualifying the column with the table name because crmCompanies and crmUsers probably carry an InstanceID column too, which would make a bare name ambiguous.

When the read fails, I'll close the reader and the connection and call Response.End, so the page doesn't render an empty shell with a half-initialised state. Response.End aborts the request, so the later reader.Close and the rest of the method won't run. That is why the cleanup has to happen inside the else. A redirect to an error page is another option, but ending the response is simpler and gives nothing away. I'm applying the same pattern to the company page, and the instance filter to the project page and the other contact view.

For the map link, I'll pass each address part through HttpUtility.UrlEncode before joining them with "+". UrlEncode already turns spaces into "+", so the existing Replace(" ", "+") becomes a harmless no-op; I'll leave it in place. Empty fields still yield runs of "+", and Maps tolerates that.

Tests should pin down three things. A contact ID from another instance should yield an empty response. A same-instance contact should render as before. An address containing "&", "#" or "?" should appear percent-encoded in linkMap.HRef.